Every caller of HasVisitedNode and AddVisitedNode on the dialogue action saver has to pass the `action` flag, even when it only tracks ordinary visited nodes. Callers should be able to leave the flag off for plain visits, so the common case stays short and readable.

Right now HasVisitedNode and AddVisitedNode both take a conversation title, a node ID and a required bool `action`. They walk _visitedNodeData.ConversationNodes, and AddVisitedNode appends to the first entry whose title matches exactly or creates a new one. The flag is mandatory, so any code that only wants to know whether a node was visited has to spell out a literal false. I'm making `action` default to false on both methods. That keeps existing call sites compiling and behaving exactly as before, and it lets new ones drop the argument. The alternative is separate overloads or new methods for the non-action case, but that duplicates the loops for no gain.

The default must be the same on both methods. If it differed, a node added with the default could never be found by a lookup using the default. Because C# bakes default values in at the call site, callers need recompiling, which Unity does anyway. Other files probably get simplified to drop the explicit false, and that still needs checking. A test should add a node with no flag, then confirm HasVisitedNode finds it with no flag and with an explicit false.